With Wi-Fi only switched on, the menu's bull data refresh and full re-download still go ahead as if any connection were fine. Both should respect the Wi-Fi only preference: tell the user there is no connection and leave the stored bulls alone.

OnRefreshBullDataClicked and OnReDownloadAllBullDataClicked both call ConnectivityService.Instance.IsConnectedAndReachable(true). Other callers use the parameterless form, so the true argument probably makes the check ignore the Wi-Fi only setting. That is why these two commands start a download when the user has asked for Wi-Fi only. I will drop the argument in both handlers rather than add a separate Wi-Fi check inside them. That keeps a single connectivity rule and reuses the existing no-connection alert path. The refresh handler gets the same fix because it has the same flaw.

In the existing re-download test I will turn IsWifiOnlyToggled on, with nobody signed in, and execute ReDownloadAllBullDataCommand. The test then asserts that the last alert begins with the NoConnectionAlertTitle translation and that the Sterling bull is still stored. It turns the toggle off afterwards so later steps are not affected. In the test host the connection is probably not Wi-Fi, and that is what makes the check fail.